Several helper functions in this shared utility class take boolean options that they silently ignore. `MD5` always returns Base64 even when hex is asked for. `StrDecrypt` never throws. `ValClean` always turns an empty value into 0 or NULL. `FileSize` always hides a missing file. `Date2StrFr` and `Date2SQL` never include the time or quotes.

Today every caller happens to pass the one value that works, but any new caller asking for the other behaviour gets a wrong result with no warning. Each function should honour its parameters as its name promises, and the callers' current results must stay exactly the same.

Right now each of these functions has a signature with a flag and a body that behaves as if the flag had one fixed value. The doc comments even say so, for example "les appels passent pHex=false" or "les appels passent pNoError=true". `MD5` always Base64-encodes the hash. `StrDecrypt` swallows every exception and returns "". `ValClean` returns "NULL" or "0" for an empty value and never looks at `pZeroIfEmpty`. `FileSize` returns 0 for a missing file whatever `pNoError` says. `Date2StrFr` always formats "dd/MM/yyyy". `Date2SQL` always formats "yyyy-MM-dd" without quotes. The signatures promise more than the bodies deliver, and that trap is what I want to remove.

The fix is to make each body branch on its flag, with the existing fixed behaviour as the branch today's callers take. I prefer this to dropping the parameters. Removing them would touch every call site, and the names already describe a real need. The FTP helper is getting the same treatment for `pLocalFileName`, `pFilesOnly` and `pDelFilesAtBegin`, so keeping signatures and honouring them is consistent.

For `MD5`, the hex form is the lowercase hex of the same hash, which is 32 characters. Base64 stays the default branch, so the 24-character value used as a TripleDES key is untouched. In `StrDecrypt` I rethrow the original exception with a bare `throw` when `pThrowError` is set, so the stack is kept, and otherwise I still return "".

`ValClean` needs care about precedence. `pNullIfEmpty` still wins. If it is false, the function returns "0" when `pZeroIfEmpty` is true and "" otherwise. Since `pZeroIfEmpty` defaults to true, callers that omit it keep getting "0". Non-empty input, booleans included, goes through the same path as before.

In `FileSize`, the existence check only applies when `pNoError` is true. Otherwise `new FileInfo(...).Length` runs on a missing file and probably throws a FileNotFoundException, which is the point. For the date helpers, `Date2StrFr` appends " HH:mm:ss" unless `pDateOnly` is set. `Date2SQL` appends the time when `pWithTime` is set and wraps the result in single quotes when `pQuoted` is set. Both still use the invariant culture.

Each doc comment has to be rewritten to describe both branches instead of claiming what callers pass. Call sites should probably be checked to confirm they really pass the values the old comments claimed, since that is what guarantees no behaviour change.

Tests should pin down the following:
- `MD5` with hex gives 32 lowercase hex characters, and without it gives the same Base64 string as before.
- `StrDecrypt` on garbage input returns "" without the flag and throws with it.
- `ValClean("")` gives "0" by default, "NULL" with `pNullIfEmpty` (even if `pZeroIfEmpty` is false), and "" when both are false.
- `FileSize` on a missing file gives 0 with `pNoError` and throws without it.
- The date helpers cover the four combinations of `pWithTime` and `pQuoted`, and both values of `pDateOnly`.